The RegSys4 singleton never creates its EMRegSys engine, so every licence query through RegSys4.Instance is refused, even on properly licensed installs. It should set the engine up the same way the existing RegSys wrapper does. It should still work when the component is not COM-registered but EMRegSys44.dll is present. If the engine cannot be created at all, it should raise the usual missing-component error, which offers repair or update, instead of failing silently.

Today RegSys4 declares _RegSys and _EMRegSys44Module and hands out its instance through Nested.instance, but nothing ever assigns either field. Every call that goes through _RegSys therefore has no engine behind it, and licences come back refused. The fix is a private constructor that builds the engine when the singleton is first created. Keeping it private preserves the singleton. I'll follow the pattern RegSys already uses rather than invent a new one, so both wrappers behave alike. That means asking COM for the IClassFactory2 of EMRegSysClass through CoGetClassObject and creating the instance through the licensed factory call. If that lookup throws a COMException, which probably means the DLL isn't registered, I trace it, load EMRegSys44.dll directly and get the factory from that module. The module goes into _EMRegSys44Module so it stays loaded for as long as the engine lives.

Any failure, including a null factory from the `as` cast, is traced as critical and rethrown as MissingComponentException for EMRegSys44.dll with OfferRepairAndOrUpdateFromBugreport. That gives the user a repair path instead of a bare COM error. Tests should cover three cases. With the component registered, Instance has a working engine. When only the DLL is present, the fallback load succeeds. When neither is available, MissingComponentException is raised on first access to Instance.